Several parts of the charting rendering code still refer to members and types by opaque names: `tavxe` for the per-segment sample array, `rbikd` for a point style's bitmap, and `tavrp.rbegm` for the options passed to the parallel colour blending of large point arrays. Anyone reading or debugging point rendering for high/low series has to guess what these are. Please make this code refer to them by readable, meaningful names, consistently with the legend, round-series and data cursor code. Rendering behaviour must stay exactly the same.

In this file, the loop over segment lists reads each entry's `rbnlr` into a local typed as `tavxe[]`. When a high or low point style uses `Shape.Bitmap`, the texture is created or re-created if `m_iBitmapResourceIndex` is negative or `IsTextureDisposed` reports it gone. That call passes `rbikd` and `m_iBitmapAlphaLevel` to `CreateTexture`. The high and low colour blenders switch to `Parallel.For` once `array8.Length` is over 100000, and they pass `tavrp.rbegm` as the parallel options. None of these names tells a reader what it holds, and the same opaque names recur across the legend drawing, round series, and data cursor tracking-point code.

The fix is to point every reference at the readable equivalents. The sample array local gets the fully qualified `global::ElvaRo.RenderingDefinitions.DrawColumnForArea[]`, matching how this file already qualifies other rendering-definition types. The point style's bitmap is `m_renderingBitmap`. The parallel options come from `global::ElvaRo.LCMultiThreading.Options`. I use full qualification instead of adding `using` directives so there is no risk of ambiguity with other types named `Options` in scope. I also can't just rename the local variable's type alias here, because the element type has to match what `rbnlr` actually returns. I still need to check that `rbnlr` is typed as `DrawColumnForArea[]` and that `LCMultiThreading.Options` is the same `ParallelOptions` instance that `tavrp.rbegm` gave. If the parallelism limits differed, blending order would not change, since each index writes its own slot, but thread usage would.

Other files need the same treatment. The legend code (point line series `rbkrd` textures and high/low low-style textures), the round series point textures, and the data cursor tracking-point texture all switch from `rbikd` to `m_renderingBitmap`. In those same files, several other opaque calls and fields are being renamed alongside, such as `UpdateDataCursor`, `Measure`, `ClearResults`, and the Smith axis graphics fields. The build will catch any reference I miss, since the old member names must be gone once the definitions are renamed.

No behaviour is meant to change, so tests should pin that down. Bitmap-shaped high and low point styles still get a texture created on first draw and again after disposal. Blending over arrays just above and just below the 100000 threshold produces identical colours. A high/low series with segment sample lists renders the same as it does now. A full compile of the solution is the main guard.